The example host's `state` line does not report what the tutorial prompt says or what the ability label shows. A test can only tell that the tutorial object is active, and the ability text is unreachable from the host. The menu and paid-purchase tests need to assert on both, so the screen line should include them as `tutorial=` and `ability=` fields, with `-` when nothing is visible.

Separately, the host still accepts two ad-hoc debugging commands, `where` and `spawn`. They poke into game internals and are not part of the scripted command set. They should go.

Today `screen()` builds one line from the game state, the active panels, the shop fields, the hat and the `ads_removed` flag. It adds "Tutorial" to the panel list whenever `manager.m_tutorial_text`'s game object is active in the hierarchy. The helper `shown(Text)` already returns "-" for a null, inactive or empty label and otherwise flattens newlines to spaces. That is the right rule for the tutorial too. So I'll compute the tutorial text once through `shown` and use it for two things: deciding whether "Tutorial" joins the panel list, and a new `tutorial=` field, quoted because the prompt has spaces. One edge case changes with this: an active tutorial object with empty text no longer counts as a Tutorial panel. That reads as more accurate, since nothing is actually shown.

The ability label is harder to reach. Scenes creates it as a local and hands it only to `ability_button.m_text_display`. I'll promote it to a public static `Scenes.AbilityText`, next to `LoadingText` and `Promo`, which exist for the host's state line. The label carries a `DebugOnly` component, so in a non-development build it is probably inactive. `shown` will then report "-", which is what a test should expect there.

Flattening newlines can leave leading or trailing spaces, for example from a prompt that ends in a line break. Those would land inside the quotes and make exact assertions brittle, so `shown` should also trim. That affects every field already printed through it, which only ever makes them tidier.

The `where` command dumps positions, velocities and nearby platforms. `spawn` invokes the private `spawnObject` by reflection and tallies zones. Both are debugging aids. I'll delete them. The Reflection and collections imports may then be unused, which is worth a look. I should also check that no test script still sends either command.

Tests should pin down:
- the exact `tutorial="..."` text during a first round;
- "Tutorial" appearing in `panels=` exactly when that field is not "-";
- `ability=` being "-" when the label is hidden.

Existing assertions that match up to `hat=... ` with a trailing space still hold, because the line already continues after the hat with `ads_removed`.